When a server is taken down while a player is connected, the open connection is closed, but the server appears to report that closure twice and may try to remove the same connection a second time. A server shutdown should close each connection and announce it exactly once.

Right now RemoveConnection calls connection.Close() while Connection_StateChanged is still attached, and only detaches the handlers afterwards. Close raises a Closed state change, so Connection_StateChanged runs again. Its Connections.Contains guard is meant to stop a second removal. But the connection probably leaves the Connections list only later in RemoveConnection, so the guard still passes and RemoveConnection runs re-entrantly. That likely means ConnectionClosed fires twice for one connection.

I could remove the connection from the list before closing it, or add a "removing" flag. The simpler fix is to unsubscribe StateChanged before calling Close. That way, a close started by the server never loops back into the handler at all. A close that comes from the remote side still reaches the handler, because it stays attached until removal begins. The Contains check still earns its place: it skips a connection that is no longer listed. Both comments need rewording to match the new order. A test should take the server down by removing its component with a player connected, and assert that ConnectionClosed is raised exactly once.